Every caller of the ribbon localisation helpers has to pass the forcePulito flag explicitly, even when it only wants the normal behaviour. Callers should be able to localise a ContextMenuStrip or a ButtonItem by passing just the control. Existing calls should keep working unchanged.

Both ApplyMessagesToRibbon overloads, the one for a ContextMenuStrip and the one for a ButtonItem, require a bool forcePulito. For the ButtonItem, forcePulito only affects the Text through LeggiMessaggio. The tooltip is always read with true, as the summary comment says. The common case is probably not forcing the clean form, so false is the natural default. I'll make forcePulito an optional parameter defaulting to false on both overloads. I prefer this to adding one-argument wrapper overloads, which would double the overload count for no gain. Existing two-argument calls compile and behave as before.

The two overloads take different first parameter types, so defaulting the bool adds no ambiguity between them. Other files will probably drop the explicit false at call sites. A test should check that a one-argument call gives the same Text and Tooltip as passing false. It should also check that the tooltip is still always cleaned.